The gift voucher export code builds its temp folder and PDF file path out of needlessly nested string concatenations, such as "\Temp" joined to "\" and the file name wrapped in extra parentheses, and it does this three times. That makes it hard to read and hard to check that the saved file, the mail attachment and PDFFile all point to the same file. The code should read clearly, and the resulting paths must not change at all.

Right now filePath gets @"\Temp" + @"\" appended, which is just @"\Temp\". The PDF name is built as "Gift Voucher" + (" - " + VoucherID.ToString()) + ".pdf", wrapped in another set of parentheses. That same expression appears in doc.Save, in sendMail.MailAttachment and in sendMail.PDFFile. The comments already say all three must stay identical, so the nesting only gets in the way of seeing that they are. Since this is plain left-to-right string concatenation, flattening it to filePath + "Gift Voucher - " + id + ".pdf" gives exactly the same text. For VoucherID 1234 that is still "Gift Voucher - 1234.pdf" under "<exe folder>\Temp\".

I could pull the name into one local variable so the three uses can't drift apart. For now I'm keeping the change small and purely cosmetic, and I'm keeping the three expressions textually identical so they stay easy to compare. Nothing about the folder changes: it still has to exist already, because Save does not create it. Show stays modeless and still reads the saved file. No other code needs to change. If a test covers this, it should check that the saved path, MailAttachment and PDFFile are equal and end with "\Temp\Gift Voucher - <id>.pdf".